The download UI tests are flaky. A video-or-audio choice made by an earlier test can carry over into the next one. The formats dialog may also open without focus, in which case it never fills its format list. Both lead to waits that time out. Each test should start from a clean choice and reach a populated formats window every time, on any window manager.

The setup helper pastes a link and waits until RadioButton1 is enabled. It then hands control to the test, but the radio buttons still hold whatever an earlier job left. So when a test sets RadioButton1.Checked to True, the value may not actually change, and the user-click path that starts a new job may not run. I clear both RadioButton1 and RadioButton2 on the UI thread after the enable wait. That way the test's own check behaves like a real click. In the video path, I currently wait for XtraForm1 to be both visible and holding ComboBoxEdit1 items in one condition. The list probably fills only once the form is activated. Under some window managers the dialog never receives focus, so that never happens.

I split that wait in two. First I wait for visibility. Then I call Form's protected OnActivated through reflection on the UI thread, which stands in for a user clicking the dialog. Then I wait for the items. I avoid calling Activate(), because a window manager can still refuse focus. The test should pin down that the list fills after activation. Separately, Form1 should close the HttpWebResponse after reading it, so that repeated runs don't exhaust connections.